When the player stays within 10 units of a robot bike, it fires far more than intended. A new delayed shot gets queued every frame the player is in range, so bullets pour out. The bike should fire once a second while the target remains close.

Right now Update checks whether the target is closer than 10 units and the bike isn't dead. If so, it levels its LookAt on its own height and calls Invoke("LaunchWeapon", 1). That check runs every frame, so each frame in range schedules another LaunchWeapon a second later. After the first second there is roughly one shot per frame, not one per second. The fix is to schedule only when none is pending, by checking IsInvoking("LaunchWeapon") first. I prefer this to InvokeRepeating, which would need cancelling whenever the target leaves range or the bike dies. With this guard, a shot already queued may still fire after the target moves out or the bike dies. I'm leaving that behaviour alone here, but it probably deserves a look.

The comment should say the bike keeps firing once a second while the target stays within range. The enemy test should be exact. After the first delay there is exactly one "Bike bullet". After another second there are exactly two. A loose "more than zero" check would still pass with the flood.